After the SignalR connection drops, screens that reconnect before calling the hub often skip the call, so attachments, messages and referrals silently fail to load or send. A reconnect should finish before the connection state is checked, so the hub call actually goes through.

Before each hub call, this form calls CheckConnection with NotificationConnectionServer.GroupName and then tests whether _signalRConnection.State is Connected. The call is not awaited, so the state test runs while any reconnect is still in progress. Right after a drop, the state is usually not Connected yet. The hub call is then skipped with no message, and the attachment list stays empty. The same pattern appears in every form that calls CheckConnection, so the fix belongs at each of those call sites rather than in this form alone.

I plan to await CheckConnection at both places in this form. The enclosing methods already await _hubProxy.Invoke, so they are already async and need no signature change. Awaiting only works if CheckConnection returns a Task, so its definition still needs a look. A test should drop the connection, then trigger the attachment load and check that the hub is invoked once the reconnect completes.